The scan result rows and their header repeat hard-coded sizes and captions. The tag and ping column widths, the 22-pixel header height, the 4-pixel gaps between action buttons, and the button and Watch/Watching captions are all literals that are also known to the shared column layout. This lets them drift apart: a width changed in one place leaves the row and header columns misaligned. The sizes and captions should come from one place, so the header, the rows and the column measurement always agree. There should be no visible change today.

ScanHitRow builds each result row out of labels and flat buttons. Most widths already come from ScanHitLayout: TraceWidth, DnsWidth, PortsWidth, SslWidth, SnmpWidth and WakeWidth. Two do not. The tag label ("you"/"gw") is set to 26, and the round-trip label is set to 50. ScanHitLayout.Measure, however, places those columns using TagWidth and PingWidth. If either constant changes, the row's labels keep their old size while the columns move. Button captions are inline strings, and so is the "Watch"/"Watching" toggle in SetWatching. In ScanHitHeader the height 22 appears twice. Measure itself repeats the 4-pixel gap between every button and before the tag column.

I'll route all of these through ScanHitLayout. The row's tag and ping labels take TagWidth and PingWidth. The six action captions and the two watch captions become named members there. The header height becomes HeaderHeight, and the 4-pixel gap becomes MiniGap inside Measure. Keeping captions next to the widths makes sense because the widths are sized to fit those captions. Someone renaming "Wake on LAN" should see the width sitting beside it.

I'm also renaming the private helper Action to ActionButton. As a static method named Action inside a class that uses lambdas and events, it reads like, and can collide in reading with, System.Action. ActionButton says what it returns. It is private, so only the call sites in this constructor change.

Measure keeps its literal 6 before the ping label. That gap isn't the same concept as the mini gap between buttons, and folding it in would change layout. The header's Margin of 2 and the 7.5pt fonts stay as they are. I need to confirm that TagWidth is 26 and PingWidth is 50 in ScanHitLayout, and that MiniGap is 4 and HeaderHeight is 22. I also need to confirm that the new caption members hold exactly the current strings, including "Watching" and "Watch". Otherwise this stops being a pure refactor. The header's column labels may have their own text literals; those probably still need a look, to see whether they belong in the same place.

A test should pin down that no pixel moves. For a few widths, the rows' tag and ping label widths should equal the Measure columns. The header height should equal HeaderHeight. SetWatching(true) and SetWatching(false) should still produce the same captions and disabled state. Each action button should show its expected caption. A quick visual check of a scan with the gateway and self hits confirms the tag column still fits "you" and "gw".